Calls into the DBFunc query helpers (GetDataTable and GetDataTableCalc) across the calculator UI pick which query to run by passing bare integers such as 16, 14, 31, 11 or 12. Nobody reading the call site can tell which lookup runs, and a wrong or stale number fails quietly at run time, often only as an empty result. Every call site should name the query it means, so the code explains itself and reviewers can check each lookup against its intent. Behaviour must stay exactly as it is today.

In this form, several small lookups translate between names and IDs. One maps an acceleration/deceleration ID to its name by calling GetDataTableCalc with 16. The boost lookup uses 14. The brake name-to-ID lookup uses 11, and the brake ID-to-name lookup uses 12. One GetDataTable call with 31 fetches ID_MODULE_FB for a controller type and network name. Each builds a condition dictionary with ID_LANGUAGE and one or two keys, and reads Rows[0] when the count is above zero. The integers are the only link to the SQL that runs, so a mismatch is invisible until a lookup comes back empty.

DBFunc already exposes, or is getting alongside this work, two enumerations: enSQLFunc for GetDataTable and enSQLFuncCalc for GetDataTableCalc. I will cast members of those at each call site. That keeps the int signatures unchanged and touches nothing in how queries are dispatched. I could instead change the methods to take the enum type directly. That is the cleaner end state, but it would force every caller in the project to change at once. The cast lets call sites move over file by file, and the same pattern is going into the other lib and form files now.

The main risk is mapping a number to the wrong member. Each enum member's underlying value has to equal the integer it replaces. Here that means ACC_DEC_WITH_NUM is 16, BOOST_WITH_NUM is 14, FreyerOption is 31, ELCBRK_WITH_NUM is 11 and ELCBRK_WITH_NUM2 is 12. I need to confirm this against the enum definitions, and check that no member was renumbered or inserted out of order. The naming also has to fit the shape: the WITH_NUM variants take an ID and return NAME, and in the other files POSTURE, BOOST and ACC_DEC take a NAME and return an ID. The brake pair does not follow that pattern. ELCBRK_WITH_NUM (11) takes NAME and returns ID_BRAKE, while ELCBRK_WITH_NUM2 (12) takes ID_BRAKE and returns NAME. So I can't rely on the name and must check the brake members against the SQL they select. FreyerOption is an unclear name for a module lookup, but if its value is 31 I keep it rather than rename the enum here. Any remaining bare-integer callers elsewhere still need a look.

A test should pin each enum member's integer value to the number it replaces, so a later reorder breaks the build or a unit test rather than a lookup. A round-trip check is also worthwhile. For one language, name→ID through the calc queries followed by ID→name should return the original string for posture, boost, acceleration/deceleration and brake.